In RankingService, the two helpers that compute the start of the current month and the start of the current day both call their local date `dt1`. The name says nothing about what the value is, and the comments repeat it. I want each local to have a name that says which date it holds, so the code and comments read plainly. Behaviour must not change.

Both methods fetch the server timestamp with GetTimestamp and convert it to a local DateTime. One builds the first of that month and the other builds midnight of that day, and each returns local midnight of its date as Unix seconds. The DateTime has Unspecified kind, so the DateTimeOffset constructor applies the device's local offset, as the comments say. Both locals are named `dt1`, which hides the one real difference between the two methods. I will rename the month-start local to `firstDay` and the day-start local to `today`, and update the month-start comment to match.

This is only a rename. The constructor arguments, the Unspecified-kind conversion and the int cast stay the same, so the returned values are identical. I am leaving the timezone logic alone on purpose, because the comments say GameManager keys scores by local date and the two must agree. Both locals are method-scoped, so nothing else refers to them. If tests exist, they should pin down that both methods still return local midnight for a fixed timestamp.